Buttons in the student PC client's views and dialogs are built from a project-local StudentPCButton, while other buttons, such as btnSubmit in the paper view, already use DravofenButton from the shared UI library. Every button should use the shared control so they all look and behave the same.

This control's designer code creates btnResult as a StudentPCButton, and the matching private field is declared with that type. It sits next to tbTitle (a DravofenRichTextBox) and ucTerm1. The same pattern shows up across the client: the agreement dialog, the user-center form and several paper views all use StudentPCButton, and one paper view mixes it with DRAVOFEN.UI.Custom.DravofenButton. I want one button type everywhere. Swapping the constructor and the field type to the fully qualified DravofenButton is the smallest step, and it avoids adding a using that might clash with other names.

The property settings further down in InitializeComponent still need a look. Any property set on btnResult that only StudentPCButton has would stop compiling, and its appearance settings may need adjusting. Event handlers such as Click should keep working unchanged. The other forms need the same swap, and StudentPCButton can go once nothing uses it. The test should check that the view builds and that btnResult still shows and fires its result action.